The cell picker that opens from the wizard has two faults. Its global mouse hook keeps running after the window closes by any route other than OK, so it keeps following clicks. It also fails when no workbook is open. The picker should stop listening once it closes and should open and take clicks cleanly with no workbook.

When the picker is constructed, it creates a MouseHook, wires mouseHook_MouseUp to it and starts it. The hook is probably stopped only on the OK path, so closing the window another way leaves it running, and later clicks keep rewriting currentCell. Stopping it on each close button would miss the title-bar X and a programmatic Close. Hooking FormClosed once covers every route. readActiveCell casts app.ActiveCell to Range and reads Address. With no workbook open, ActiveCell is null, and that read fails. I'll guard it so the shown address stays as it was. The trade picker has the same pattern and needs the same two fixes on its construction-time read and its MouseUp handler.

Tests should cover four things. Clicks update the picker's field. After Close, a new selection no longer changes that field. With the active workbook closed, the picker still opens, takes a click and accepts OK. The wizard stays visible and no messages appear.